Nothing in the tests guards against a contract execution item edit accepting a negative quantity to receive on a chosen line. A receipt of -5 should fail validation just as a zero receipt does, and a regression here would quietly let bad receipts through.

The DataSheetContractExecutionItemEditModelValidator checks the item edit model when a business item line is chosen, and in the default perspective (not Extra) a zero QuantityToReceive is rejected. I want the same outcome for a negative quantity. The rule probably already reads as "must be greater than zero", which would reject negatives too, but that still needs a look. Nothing currently pins this down, so a later rewrite to a "not zero" style check could let negatives slip through unnoticed. Since the aim is to fix the behaviour in place, a test is enough, and the validator itself stays as it is.

The test builds DataSheetContractExecutionItemEditModel with null for both constructor arguments, which leaves it in the default perspective. It sets SelectedBusinessItemLineId to 7 so a line is chosen, sets QuantityToReceive to -5, and asserts that Validate returns false. I use fully qualified type names so the test file does not need a new using directive.